When a test plan is loaded into the VT withstand panel, the test voltage box shows a value that does not reflect the limits applied on load, so the user sees a figure the panel will not actually use. The shown value should match the limit-checked one from the start.

In the ucVTWithstand TestPlanIndex setter, the panel resets dummy data, calls FillControlValues, and only then runs CheckLimits(False). If CheckLimits adjusts the underlying values (probably clamping the test voltage to the current range's limit), that adjustment happens after the controls have already been filled. The textbox then keeps the pre-check value until something else refreshes it. The fix is to run CheckLimits(False) before FillControlValues, so the controls are filled from values that are already limit-checked. I prefer this over calling FillControlValues a second time, because one fill is enough and the order states the intent. RefreshControlsByProtocol stays after both.

I still need to check that CheckLimits does not read from the controls. If it does, running it first would check stale control contents instead of the fresh dummy data. In the existing CTPanelTests session for MODULE_ID.VT_VOLTAGE_WITHSTAND, I add a check right after the panel is created. It asserts that txtTestVoltage's inner text starts with "200" before anything is typed. That pins down the initial displayed value, and the later 1800 V Enter-and-validate path keeps running on top of it.